In the shop tab, gem perks that the scene gives a dedicated row with a description and a one-tap gem purchase also appear a second time in the generic shop list. Each such perk should appear only once, in its own row. The generic list should keep showing every other enabled item.

Today ShopList.Refresh builds its offered list from shop.Items, ChestItems and OfferItems. It keeps everything whose IsEnabled is true. The new perk rows (ShopMenuList, holding ShopMenuListItemWithDesc entries keyed by identifier) sit on the same tab, so every perk they cover would also get a generic item. I'll get the ShopMenuList from the same GameObject and ask HasRowFor(item) on it, which matches on identifier. Items with a row are then filtered out alongside the IsEnabled check. That keeps one source of truth, the scene's configured rows, instead of a separate exclusion list in ShopList that could drift out of sync.

This assumes ShopMenuList sits on the same object as ShopList. Without it, GetComponent returns null and the filter throws, which the scene setup probably needs to guarantee. A row with allowFreeItem can show even while the item is disabled, but the generic list already drops disabled items, so that case doesn't cause duplicates.

A test should check two things. An enabled item whose identifier matches a perk row is absent from the generic list. Items with no matching row still appear.